The hand-written SQL in the data access layer fails against the MySQL database, or is at risk of failing, because some column names in it clash with reserved words. `State` in tb_bidderrecord is one example. We want these statements to run against the current schema. Evaluation nodes, meeting item results and bidder records must all insert correctly.

Right now `AddBidEvalAgainSystemNodes` builds a plain `INSERT INTO tb_systemnode (ID,ParentID,...,Remark,Creator,CreateTime)` and runs it with Dapper's `conn.Execute`, binding `SystemNodeVM` properties by name. The column list is not quoted, so any identifier that MySQL treats as a keyword can break the statement or be misread. Wrapping each column name in backticks makes MySQL treat them strictly as identifiers. The `@` parameter names stay exactly as they are, so Dapper binding does not change. I'm doing the same in the other DAL files, for the tb_MeetItemResult insert and update and the tb_bidderrecord insert. This file also gets a `using BridaLin.QueryDTO;`, which keeps its usings consistent with those files.

I'm quoting the column names in the SQL rather than renaming columns or adding custom type mappings. Quoting needs no schema migration. A test should insert a `SystemNodeVM` with every field set, then read the row back and check that each column holds the right value.